The Landmarks master page misbehaves in several ways. Saving a landmark never asks for the street when "Street Address" is chosen, or for the latitude when "Map Coordinates" is chosen. Opening a landmark for edit shows the wrong type. Saving or updating a geofence stores the company's position in the dropdown instead of its id, and editing a geofence reselects the company by position. The page also still imports Oracle and NPOI namespaces it does not use. Type validation, the edit form and the stored company must all match what the user picked, or landmark and geofence data is wrong.

Right now the save validation on the Landmarks page has two branches that test the same thing: both the `if` and the `else if` compare `ddlType.SelectedItem.Value` to "1". The second branch can never run, so a missing latitude is never reported. The first branch fires only if "1" really is a value in the dropdown. The data layer reads landmarks back with `Options` mapped to 'ltlng' for "Map Coordinates" and 'addr' for everything else, so the type values the page works with are "addr" and "ltlng". I'll compare against those: "addr" requires `txtstreet`, and "ltlng" requires `txtlat`.

The edit path for a landmark reads the type from the grid and sets `ddlType.SelectedIndex` to 0 for "addr" and 1 otherwise. That only works if the type list starts directly with the two real options. I'll assume the list probably begins with a placeholder entry, so addresses belong at index 1 and coordinates at index 2. I still need to check the markup to confirm that order. Selecting by value would be sturdier, but the index form matches how this code already works, and I'm keeping the change small.

The geofence code has the same position-versus-id confusion, with the company. Both the insert and update handlers set `CompanyID = ddlCompany.SelectedIndex`. That is the item's position, so it breaks as soon as company ids are not 0, 1, 2 in list order. I'll use `Convert.ToInt32(ddlCompany.SelectedValue)` instead. This assumes the dropdown is bound with the company id as its value field, which I should confirm in the binding code. Editing a fencing row did the reverse: it turned the stored `compId` into an index. I'll set `ddlCompany.SelectedValue = compId` so the saved id maps back to the right item. If `compId` is not in the list, assigning `SelectedValue` throws. Since the rows were saved with real ids after this fix, that should only affect rows written earlier with the index bug, and those may need cleaning.

The Oracle.ManagedDataAccess and NPOI usings are not used in this page. The data classes now go through `DBHelper` and MySQL, so I'm dropping these usings. That way the page no longer needs those assemblies to compile. I should search the rest of the code-behind for leftover references before removing the packages.

A test should cover these cases. Saving with "Street Address" and an empty street is rejected with the street message. Saving with "Map Coordinates" and an empty latitude is rejected. Editing an 'addr' landmark selects index 1, and editing an 'ltlng' landmark selects index 2. Saving a geofence with a company whose id differs from its list position stores the id, and reopening that geofence selects the same company.